In the method that finishes with a cached Revit file, the local holding the file name is called `text`. That says nothing about what it holds, and it is used in the close call and the cache delete. It should carry a descriptive name so the cleanup steps read clearly. Behaviour must not change.

The method first waits on `RceBrokerUtils.RceBroker.WaitBrokersToComplete()`. It then builds a string from the `rvtFile` char pointer and stores it in a local named `text`. If `GetRceHostCounts()` is above zero, it passes that string to `CloseRevitFile` with `true`. Either way it then passes the string to `CachingFolder.Delete`. The name `text` hides that this is the Revit file name, and the same value feeds both the host close and the cache delete. A clear name helps anyone checking that the same file is closed and deleted.

I am renaming it to `rvtFileName`, which matches the `rvtFile` parameter it comes from. I am only renaming it, not restructuring. Building the string once and reusing it is already right, and inlining `new string(rvtFile)` twice would copy the string twice for no gain. The rename stays inside the method, so nothing else needs to change. No new test is needed, since the broker calls and their order stay the same. At most, an existing test should still confirm that the delete runs when no hosts are running.